When the application runs in English, the task dialog that asks whether to keep the existing files in a workspace folder does not get its English texts. The title, instruction, caption, footer, both buttons and the "never show again" option are stored under names that differ from the ones German and Spanish use. The German "don't show again" text of the follow-up conversion-rule dialog has the same mismatch. English users, and German users in that one checkbox, should see their own translated texts, with every language storing the same set of keys.

The routine that writes the workspace-keeping dialog resources fills one block per language. The German and Spanish blocks use keys starting with TaskDialog_KeepWorkspace_, for example TaskDialog_KeepWorkspace_Title. The English block writes the same seven texts under TaskDialog_KeepFilesystem_. Its ShowAgain, Button_No, Button_Yes, Footer, Caption, Instruction and Title entries therefore never line up with the keys the other languages share. The conversion-rule routine has a similar slip in German. It writes TaskDialog_KeepFilesystemConvertRule_ShowAgain, while the next line already uses TaskDialog_KeepWorkspaceConvertRule_Button_No. So a lookup by the KeepWorkspace name probably misses in exactly those spots.

The fix that matches the code is to rename those keys to the KeepWorkspace form and leave the texts as they are. I could instead rename the other languages to KeepFilesystem, or write both spellings. But most of the existing keys, and probably the callers, already use KeepWorkspace, and aliases would only keep two names alive. The comment in the conversion-rule routine says a key is written in every language, even with an empty value, so that a lookup finds it. A misspelled key undercuts that, because the correct name is then never written for that language.

Before finishing, I still need to search the project for any reader that asks for a KeepFilesystem key. If one exists, it has to move to the KeepWorkspace name too, or it loses its text after the rename. A test should generate the resources for each language and check three things. First, every language holds the same key set. Second, English TaskDialog_KeepWorkspace_Title returns "Renaming files within a folder". Third, German TaskDialog_KeepWorkspaceConvertRule_ShowAgain returns its German sentence. It should also check that no KeepFilesystem keys remain.